The download list control in the Megaupload Downloader keeps the bounds of its right-hand info panel in a private field called `infoSectio`. That is a misspelling of `infoSection` and sits awkwardly next to its siblings `linkSection` and `scrollerSection`. It makes searching for the field harder and it looks like a mistake to anyone reading layout or painting code. Please give the field its proper name everywhere it is used. Nothing visible should change: layout, the slide-and-fade animation, painting, and saving the panel width on shutdown must all behave exactly as they do now.

The control keeps three layout rectangles side by side in one declaration: `linkSection`, `infoSectio` and `scrollerSection`. The middle one is clearly meant to be `infoSection`. It is a private field, so the fix is a rename inside this class. No public surface or serialized name is involved. The change is purely cosmetic, and I want it to be exactly that.

I need to know where the field is used so every reference moves together. The layout routine builds it from `this.Width - 1 - Settings.Default.infoWidth`, with Y of 1 and height `this.Height - 2`. From it the scroller rectangle is derived: 20 pixels wide, placed to the left of the info panel when the panel is shown, or at `this.Width - 20` when it is hidden. The hide/show animation sizes a snapshot bitmap from the field's width and height. On each step it moves the field's X to `scrollerSection.Right`, draws the bitmap at the field's Y, and fills the field with a white overlay whose alpha is `(1 - d) * 255`. The painting overload that returns early when `isInfoHidden` is set passes the field into `PaintInfoSection`. Inside that method, the multi-file and single-file branches compute text widths as the field's width minus 105, and the detail value area as its width minus `inv.X` minus 8. Finally, shutdown writes the field's width back into `Settings.Default.infoWidth` before saving.

I'm renaming by hand through every occurrence rather than leaving an alias. Keeping the old field alongside a new property, or adding a forwarding property, would just make two names for one thing inside a single class. That is worse than the typo. `Rectangle` is a struct, and the animation mutates `this.infoSectio.X` directly. A property wrapper would break that, because assigning to a member of a returned struct copy does not compile in C#. Renaming the field itself keeps that direct mutation working. An IDE rename would do the same job. Either way the result must be identical text substitution, with no reordering of the declaration.

The edge cases are all about missing a reference. If any use were left behind, the build would fail, since the old identifier would no longer exist. The compiler is the main safety net here. I should also check that nothing reaches the field by name through reflection or string lookups, such as designer files or settings bindings. Since it is private and named as a typo, that is unlikely, but it is worth a quick search of the project for the old spelling, including comments. The comments near the animation refer to the panel in prose, not by field name, so they need no edits.

Nothing else in the project should need to change. The settings key `infoWidth` keeps its name, so saved user configuration loads as before. The declaration line keeps the same order of fields, so nothing about initialization differs.

For verification, a successful build is the first check. After that, behavior should be pinned against the current build. The info panel should appear at the same position and width on startup. Toggling it should slide and fade the same way, and the scroller should land at the right edge when the panel is hidden. Selecting one link and then several should lay out the text within the same bounds. After closing, the saved `infoWidth` should match the panel width that was on screen.